A Write Multiple reply that is cut short makes the response validator fail on an out-of-range index instead of reporting a validation failure. A short or truncated reply should simply fail validation, so the normal repeat handling takes over and the program does not crash.

In the Command.WriteMultiple branch, the validator compares TXmessage and RXmessage at indices 2 through 5. Those positions are the echoed first register and register count. The earlier gate only checks that RXmessage has a Count of at least 4. A reply that passes the address, command-code and checksum checks but holds fewer than six bytes therefore reaches RXmessage[4] and RXmessage[5], and the list indexer throws. Nothing in this branch tests the reply length first.

I'll add RXmessage.Count > multWriteValIdxLo as the first term of the existing condition. Because && short-circuits, no index is read on a short reply, and the branch falls through without setting Success. I'm checking here and not raising the shared minimum of 4, because that minimum also covers commands whose replies are legitimately shorter. The routed variant elsewhere needs the same guard against its shifted index. A test should feed a five-byte reply with a valid checksum and expect a non-Success result and no exception. A well-formed eight-byte reply, with the echo at indices 2 to 5 and the checksum in the last two bytes, should still pass.